The explicit IContextOperation.DoOperation on ConceptBelgiumForeignBranch (and its sibling concepts) throws InvalidCastException when callers pass an IEnumerable<IConcept>, such as a List<IConcept>, even if every element is the right concept type. It should accept such sequences so that generic callers work.

Right now the explicit interface method casts the whole sequence: (IEnumerable<ConceptBelgiumForeignBranch>) elements. That only succeeds when the runtime collection is already a sequence of ConceptBelgiumForeignBranch. Covariance lets that collection be passed in as IEnumerable<IConcept>, but the reverse downcast fails for a List<IConcept>, even when every item is a ConceptBelgiumForeignBranch. The doc comment even says this. Code that collects concepts generically would probably build exactly that kind of list.

I'll switch to elements.Cast<ConceptBelgiumForeignBranch>(), which casts each item as it is enumerated. That needs System.Linq, and the comment should say the rule is now per element. Cast returns the source unchanged when it already has the target type, so current callers keep working. A wrong element still throws InvalidCastException, but only when the typed DoOperation enumerates it, not at the call site. I'll apply the same change to ConceptDuration, ConceptInstant and ConceptTaxTreatyBelgium. Tests should pass a List<IConcept> of correct elements and expect success, and pass a mixed list and expect InvalidCastException.